In the cancel-checkout path, the boolean `needUnlock` means the opposite of its name. It is set when the local file is newer than the repository version, and that skips the unlock. Rename it so it reads truthfully, with no change in behaviour.

In the cancel-checkout code, `needUnlock` starts false. When `revertUnchangedFiles` is set, it becomes true if `versionUpdatedAt < fileTimestamp`, meaning the local file is newer than the repository version. A missing file counts as timestamp 0. The unlock-and-refresh block then runs only under `!needUnlock`. So "true" really means "don't unlock", which invites someone to flip the condition by mistake. What the flag records is that the local file changed. I'm renaming it to `localFileChanged` and updating the comment that mentions it. I'm not inverting the flag, because that would touch the condition and its default and risk a change in behaviour for nothing.

This fits the other renames in the project, such as `num` to `readOnly`/`groupIndex`, `sss` to `jsonText` and `str` to `resultFile`. All of them are meant to leave behaviour as is. I still need to check there are no other uses of the flag farther down the method. A test should confirm that a newer local file still skips the unlock, and that an older or missing file still goes through to the `isCheckedOutByCurrentUser` check.